The coupler's wagon sync uses a lookup helper called LookupContext, but the codebase is standardizing that resolver under a clearer name. Point the wagon reference sync at the renamed resolver so it keeps resolving wagons by id on the receiving side.

In Initialize, WagonCoupler builds wagonSync with NetSerializers.CreateSender at Priority.High. It passes a ValueFactory that reads the coupler's wagon, an ItemHandler that writes the received wagon back, and a Func<int, Context> that turns an incoming id into a Context. That resolver is currently LookupContext, and the comment above it names it too. The project is moving to more descriptive names elsewhere, such as AttachChildren and GetMesh. The resolver is being renamed to FindById, so this call site must follow or it will no longer compile.

I'm only swapping the delegate target and updating the comment to match. The sender's priority, factory and handler stay as they are, so the sync behaves the same. FindById probably keeps the same int-to-Context signature, but I still need to check that. I also need to search for any other callers of LookupContext. A test should confirm that a coupler's wagon reference still resolves to the same Wagon on the receiving end after sync.